The close button in the import-files popup of the vehicle guide configuration screen binds its command to a dialog host looked up by the element name "ImportarArquivosPopUp". Closing the dialog should work from the button's place in the visual tree, whatever host the popup is placed in, instead of depending on that name.

Right now the button's CommandProperty binds to "CloseDialogCommand" through ElementName = "ImportarArquivosPopUp". An ElementName binding only resolves if a control with that exact name can be found in the name scope the button sits in. Content built in code and shown inside a dialog host probably lives outside that scope, so the binding can come up empty and the close command is never wired. I will switch the binding to a RelativeSource in FindAncestor mode with AncestorType set to typeof(DialogHost). That means a new using for Solribex.Apresentacao.Avalonia.PopUp.DialogHostComp. The button then finds whichever DialogHost encloses it, with no dependence on a name.

One case to check: if DialogHosts are ever nested, the nearest ancestor is the one picked. That should still be the popup's own host, but I will confirm it. The Terminal test helper now has a Host(identifier) lookup and an Esperar helper. A headless test should open the import popup, click the close button, and assert that the host is no longer open.